Torpedoes misbehave in several ways. Up close a torpedo shows its distant model. Past the LOD distance it shows no model at all. After it explodes, the distant model stays visible. When a sweep hits more than one hull, the first hit is ignored and the blast uses the surface normal of the wrong hit. A torpedo that crosses terrain in a scene with no terrain manager throws a null reference. The state flag set at launch and cleared at destruction is also the wrong way round. Torpedoes should pick the right model, hide once exploded, detonate against the vessel they actually struck with that vessel's normal, and not crash when no terrain manager exists.

The update paths here all do the same thing. They linecast from the last position to the current one against the water and terrain layer, then run a capsule check against the boat layer. If that passes, a `SphereCastAll` finds which vessel was touched. The loop over `hits` checks allegiance and detonates against the first qualifying `NavalVesselControl`. There are three faults in this flow. In the first block the loop starts at `i = 1`, so `hits[0]` is never considered. Every path that detonates on a vessel passes `hits[0].normal`, even when the vessel found is at `hits[i]`. So the blast orients against whatever the sweep hit first, not the hull being struck. The fix is to start at 0 and use `hits[i].normal` everywhere. That is the same index whose transform root gave us the vessel.

The terrain branch dereferences `TerrainManager.manager.thisTransform` with no check. In a scene without a terrain manager, a torpedo that hits the terrain layer throws. I would rather pass null as the target, so the detonation still happens. I use the conditional form, which probably relies on Unity's object-to-bool conversion and so also treats a destroyed manager as absent. I still need to confirm that `DetonateAgainst` and `Explode` accept a null target gameObject. That means checking that they don't call into it without their own guard, in whatever code they pass the target to.

`ToggleLODVisibility` has its assignments inverted. When the torpedo has exploded and `lod1` is active, it calls `SetActive(true)` on it, which does nothing, so the far model lingers. Past `lodDist` on any axis, it turns both models off instead of enabling `lod1`. Within range it turns `lod0` off and `lod1` on, which is the far model. Each branch already has the right guard, for example only switching when the wanted model isn't active. So the guards stay as they are, and only the values passed to `SetActive` change: off when exploded, `lod1` on and `lod0` off when far, `lod0` on and `lod1` off when near.

The flag `KFFLJCMIHCA` has an unclear name. From its use it marks whether the torpedo is live. Next to `activeTorpedos.Add` at launch it is set false. In both destroy-timer branches, once `MCOEKCKFGKN` passes `torpedoDestoryTime`, it is set true. That is the reverse of a liveness flag. I'll set it true at launch and false at teardown. Before settling this I should look at every reader of the flag, since anything checking it will flip behaviour with it.

I'm not restructuring the duplicated update blocks into one routine. They differ in their divisors for `explosionRadius` and in which detonate method they call, and merging them is a larger change than the bug needs. Each block gets the same targeted corrections instead.

For tests, I would pin down a few cases. A sweep whose first hit is the target vessel must detonate. The normal passed must come from the hit whose root produced the vessel. A terrain hit with no terrain manager must not throw. At launch the flag must be true and after the destroy timer false. The LOD case should check that `lod0` is active inside `lodDist`, `lod1` outside it, and neither after `torpedoExploded`.